The player controller script is full of dead locals. Some are assigned and never read, like the current skin index fetched at startup, the two animator state infos queried every frame in Update, and an unused force variable. Others are built only to be overwritten or returned at once, like the hit-position vector and the raycast result. They produce compiler warnings, do needless work every frame, and make the control logic harder to follow. This belongs to a wider warning cleanup across the project. The ball's behaviour, level preparation and hit effects must stay exactly as they are.

Going through PlayerControll, I find several locals that do nothing. In the startup path, skinIndex is read from PlayerData.GetCurrentSkinIndex and never used. Only levelID matters, since it is passed to PrepareLevel. At the top of Update, animState and flashAnimState call BallAnim.GetCurrentAnimatorStateInfo on BaseAnimLayer and ShaderAnimLayer every frame, and neither is read. Further down, force is set to 0f and never touched. In the band-stretch code, originalPos copies startBeakTransCache and is then ignored. Of these, only force draws a compiler warning, since C# flags an unread local only when it is assigned a constant, and the two animator queries are also repeated per-frame work with no effect.

Two spots are not dead but are written the long way. The raycast helper stores the Physics.Raycast result in hasValue only to return it, so I can return the call directly. In CreateHole, hitPos is first set to the HitOnPSRoot position, then overwritten with info.point, then written back. The first read is pointless, so I'll assign info.point straight to the particle root's position. The Stop-then-Play burst logic after it stays as it is.

I'm removing these rather than wiring them into something. Nothing nearby reads them, and bringing a skin index or animator state into play would change behaviour this cleanup shouldn't touch. I need to be sure each removed expression has no side effect the game relies on. GetCurrentSkinIndex and GetCurrentAnimatorStateInfo look like plain getters, but I should check that GetCurrentSkinIndex doesn't initialise or cache anything in PlayerData. In the raycast, the out parameter info still receives its value, so callers that read the hit are unaffected. Removing originalPos doesn't change curd or the rotation math that follows.

The same sweep covers other scripts: an unused Tweener local in CameraControll, an overwritten Tweener assignment in CoinControll, the unused rotation math in GotoChest, SkinItem's double assignment, and calls that no longer pass explicit null or empty argument arrays. Those belong to the same effort, but this file stands on its own. No automated tests exist for this behaviour that I know of, so the check is a play-through. Starting a level should still prepare the correct level, and the ball's start, force and flight states should behave the same. Hitting a platform should still parent the ball to it, spawn the hole and fire the hit particles at the contact point. Afterwards, this file should compile with no unused-variable warnings.